The view tests and the stream tests each carry their own copy of the same setup against the streams site. Both copy the base URL, the admin and two user cookies, and the JSON post and get helpers. The copies can drift apart, and every new test class on that site would need another one. That setup should live in one shared place.

Today ViewTests implements IClassFixture<StreamsSite> directly. It holds its own Base constant, the _streams, _site, _admin, _user and _other fields filled in its constructor, and private post and get helpers that wrap PostJson and a JSON GET. StreamTests repeats all of this line for line. So the setup exists twice, and a change to how cookies are read or replies parsed has to be made in both classes.

I want an abstract base class implementing IClassFixture<StreamsSite> that owns these members as protected. ViewTests and StreamTests both derive from it and pass the fixture through an empty constructor. I choose inheritance over a separate helper object so the test bodies keep calling post, get and _admin unchanged. ViewTests keeps its own static path(Reply) helper, since only it uses that. Class-specific helpers such as StreamTests' status method stay in their own classes too. The base must stay abstract so xunit does not try to run it as a test class. Because helper behaviour is unchanged, the existing tests should pass as they are.